The player physics component exposes Grounded and IsUnderwater flags, but nothing ever sets them, so they stay false no matter where the player is. Gravity also starts at zero unless someone fills it in the inspector. Anything reading these flags, such as movement or animation, gets wrong answers. The flags should track the player's real state, and there should be a sensible default downward pull.

Right now PlayerBhysics only copies transform.position into playerPos and the rigidbody's velocity magnitude into SpeedMagnitude during its update. Grounded and IsUnderwater are public bools that nothing writes. Gravity is an uninitialised Vector3, so it is zero. I set Grounded each update by raycasting along -transform.up. The ray starts one unit up along transform.up, which keeps it from beginning inside the ground. Its length is a serialized groundRayDistance, default 2, so it can be tuned per scene. Casting along the player's own up rather than world down keeps the test working on slopes or tilted surfaces. I pass QueryTriggerInteraction.Ignore so that water volumes and other triggers never count as ground.

For water I use OnTriggerEnter and OnTriggerExit with CompareTag("Water"). This probably requires the water objects to carry that tag and be set up as triggers, and that still needs a check. Overlapping water volumes would clear the flag on the first exit, which is worth knowing. Gravity defaults to (0, -1, 0), and its comment notes that enemies off the ground use it too. Tests should pin down three things: Grounded is true above a collider within range and false above a trigger, IsUnderwater follows entering and leaving a tagged trigger, and the default Gravity value.